The order total ignores discounts attached to individual order lines. It subtracts only the order-level discounts and gift cards, so orders with a per-line discount show too high a total, in the order detail and in search results. Line discounts, counted per unit of quantity, should reduce the total.

The order-total method sums GetItemTotal over the order's details, adds the additional charges, and subtracts GetTotalDiscount of GetOrderDiscounts plus the gift-card discount, clamping the result at 0. A discount with an OrderDetailId counts as a per-unit line discount. It is probably excluded from the order-level list, since the test expects only the 3 and 1.5 amounts in detail.Discounts. Either way it never reduces this total, which misstates the total for any order with one. The fix subtracts, for each detail, GetItemDiscount(d.OrderDetailId) times d.SelectedItem.Quantity, before the charges are added. I keep GetItemTotal unchanged because other callers may rely on the gross item sum. The doc comment needs updating to match. The clamp at 0 still applies to the whole sum.

The test adds a 4 discount on the first line. It asserts that line's TotalPrice is 32 and the total is 80 − 8 − 4.5 − 10, so that line probably has quantity 2. Search expects 57.5, so the search total must apply the same rule. That code still needs a look.